On the log activity gauge panel, the numeric readout for the first gauge's average does not match the gauge it belongs to. It is scaled with the divisor of a different counter, the log flushes one, so the number shown can be off by whatever factor separates the two divisors. The average readout should be scaled with the same counter divisor that the first gauge itself uses, so the number agrees with its gauge.

In the update code for gaugeContainer14, each "AverageN" numeric indicator takes the Average pointer value from its LinearGauge, and most multiply it by a counter's DivisorPerSecond to turn it back into a real rate. For Gauge3 that counter is sctrlgops. Gauge2's average is left scaled with no divisor, like the byte readouts. But "Average" for Gauge1 is multiplied by sctlogfls's divisor, and the comment next to it says openly that the gauge itself uses the sctwlgops divisor. Because the pointer value was produced with sctwlgops's divisor, multiplying by any other divisor gives the wrong magnitude whenever the two divisors differ. That comment reads as a description of a bug that should be fixed, not as an intended design.

The fix is to use myCounters.Counters["sctwlgops"].DivisorPerSecond and to rewrite the comment to match. I am not touching Gauge1's pointer setup. I probably should still check where Gauge1 is filled, to confirm it really divides by sctwlgops, and that "sctwlgops" is a key in myCounters.Counters. If it is not, the lookup probably fails at runtime. A test should feed known values into sctwlgops and sctlogfls, with different divisors, and check that "Average" equals the Gauge1 average pointer times the sctwlgops divisor.